The service manager service no longer builds against the current firmware-manager and update libraries. It still refers to a security helper namespace it does not import, and to status, update-status and power-package values under names those libraries seem not to offer any more. I want the service to compile again with no change in behaviour. Enrolment, the update-available check and the power-package warning should keep working exactly as they do now.

The service calls SecurityUtilsUnsafe.GenerateRandomStrongPassword, but the file does not import the namespace where that helper probably lives now, Intel.EVLEVIA.Common.Unsafe. Three enum references also seem out of date. The enrolment path seeds its status with SynoLor.Status.GenericError. The update check compares updateStatus against EvleviaUpdateStatus.NoUpdate. The power-package check compares against SynoLor.PowerPackage.Corporate. The libraries now appear to name these InternalError, NoUpdateAvaliable (the spelling is odd, but it is the member name, so I use it as is) and S0.

I would rather retarget these references than add aliases or casts to integers. Casts would hide any later drift in the enums, and the names are what the libraries expose. The status seed is harmless, because EvleviaFwManager.Enroll overwrites it on the very next line. Its value is never observed. The other two renames do matter. updateAvailable must still be true for every status except the "nothing available" one. The power-package warning must still fire when the call fails or the package is not the one we expect. I still need to confirm that S0 is the same value Corporate was, not just a member that happens to exist. Otherwise the PowerPackageMatch warning would start firing, or stop firing, on real machines.

Other files that use these enums or SecurityUtilsUnsafe probably need the same treatment, and that still needs a look across the project. A test should pin down two things. GetUpdateStatus returning 0 with NoUpdateAvaliable must give updateAvailable false, and any other status must give true. GetPowerPackage returning Success with S0 must add no warning, while any other package or any non-success status must add the warning.